The ten-key display settings expose the display mode under the misspelled name DispMpde, backed by a field dispmpde. Callers have to use the typo, which is confusing and inconsistent with other code that already says DispMode. The property should be spelled DispMode.

In this TenKey class, the display mode is stored in a private EDispMode field named dispmpde, which defaults to EDispMode.TIME. It is exposed through a public get/set property DispMpde that simply reads and writes that field. The "mpde" spelling is a typo of "mode". It sits right beside correctly named members such as hexType and stringFormat. Elsewhere in the project, the form code already has a public DispMode setter, so the misspelling is inconsistent as well as awkward. I am renaming both the field and the property to dispMode and DispMode. Behaviour stays the same: the default and the accessors are unchanged.

I am not adding an alias for the old name. That would keep the typo alive. Instead, the rename breaks every caller of DispMpde at compile time, so each reference has to be found and updated. A clean build is the real check here. Anything that binds to the property by name, such as designer files or reflection, probably needs a look too.

This fits into a wider spelling cleanup of the same kind, including _dispMpde, INputType, DownloadloadComunicationError and CheckLogItemCount_ExceptSrttingItem. A test only needs to confirm that DispMode still round-trips a value and still defaults to TIME.